The secure storage key enum mixes several naming styles. Cabinet model backups use PascalCase names ending in "Backup", meters use names like RND_COUNT_PLAYED or BELLY_DOOR_CLOSED, and circular audit logs use a CIRCULAR_ prefix. None of these match the uppercase names the shared meters code uses to label keys. The enum is being brought to one consistent scheme that matches those labels, so every consumer has to follow. For the cabinet model, each persisted NVRAM-and-registry field should point at the same storage slot as before under the unified name, so stored data keeps loading.

Each NVRAM-backed field in CabinetModel pairs a human-readable registry label with a SecureStorageKey member. That covers app_name, version, serial_number, alias, security_key, serverUrl, deploy, the Pix IDs, the bundle URLs, the voucher tokens, pending session state, the last-play summary, drop time, the ticket-confirmation flags, currentSiteConfig and harddiskManufacturerSerial. Today those members are named in a PascalCase "…Backup" style, such as AppNameBackup and NextVoucherTokenBackup, with BundlesURLSentByServer as an odd one without the suffix. Elsewhere the same enum uses uppercase underscore names. The shared meters code already keys a name table by (int)SecureStorageKey with strings like "POWER_ON" and "PENDING_SESSION_POST_TICKET_CONFIRMATION".

The enum is moving to a single uppercase scheme whose member names match those table strings. Old names like SiteConfigBackup stop compiling, so this file has to switch to the new names. Since the file refers to keys only by member name, the fix here is mechanical. The only real work is choosing the right target for each field. Most map directly: SerialNumberBackup becomes SERIAL, SecureKeyBackup becomes SECURITY_KEY, ServerUrlBackup becomes SERVER, BundlesDownloadURLsBackup becomes BUNDLES_URL, NextJackpotVoucherTokenBackup becomes NEXT_JACKPOT_TOKEN, and PendingSessionAfterTicketConfirmationBackup becomes PENDING_SESSION_POST_TICKET_CONFIRMATION. The three ticket-confirmed flags become TICKET_CONFIRMED_IN_SERVER, JACKPOT_TICKET_CONFIRMED_IN_SERVER and CASHOUT_TICKET_CONFIRMED_IN_SERVER. I match each by the field name, not the label string, so each field keeps its own slot.

I considered keeping the old names as aliases in the enum so this file would not need to change. That would leave two spellings for every key and defeat the point of one scheme that agrees with the meters name table. Renaming the references is cleaner. The registry label strings stay exactly as they are, because they are the registry value names. Changing them would orphan values already written on deployed cabinets.

The main risk is persistence. If the rename also reorders the enum or changes its integer values, NVRAM records written under the old numbering would load into the wrong fields. That would be especially bad for tokens and pending-session state. I still need to check the enum file and confirm each renamed member keeps its previous numeric value, or that the storage layer keys by something stable. The rest of the enum is changing too, for example CHECKSUM_REBOOT_COUNT getting an entry in the name table. That is a reminder to check the numbering carefully rather than assume it is unchanged.

Other consumers need the same treatment, and that work is already under way. The meter-filling code moves to DOOR_*, GAME_MASTER_* and GAME_METER_* names. The audit log moves from CIRCULAR_* to AUDITLOG_*. The play-accounting code now increments GAME_MASTER_COUNT_PLAYED and GAME_MASTER_VALUE_PLAYED in place of TOTAL_NUMBER_OF_PLAYS and TOTAL_AMOUNT_BETTED. I still need to search the whole solution for any remaining old-name references, including ones built by reflection or by string.

A test should pin down the mapping for every persisted field in this model against the integer value it had before the rename. That catches both a wrong target name and an accidental renumbering. A round-trip test is also worth having: write values through the old numbering, load a fresh CabinetModel, and check that each value lands in the right field. Finally, a test should confirm that every key used here has an entry in the shared name table, so labels resolve consistently.